Dropping a DS-checked file whose embedded thumbnail or XML is damaged does not finish cleanly. A thumbnail that is not a valid image, or XML that does not parse, stops processing partway, so the rest of the result is never shown and temporary files may be left behind. Such a file should still be classed as DS-checked and finish with "処理完了". A bad thumbnail should leave the NoImage placeholder, and bad XML should leave its fields at "－". An earlier read-failure message should not be overwritten. Suggested file names should be right for any extension length.

Today the DS branch opens TempFileName8, calls Image.FromStream, closes the stream and assigns the image to pictureBox. When the thumbnail bytes are not an image, FromStream throws. FS.Close is never reached, and control probably falls out to an outer handler. Everything after that point is skipped: the XML display, the remaining checks and most likely the temp-file cleanup. Xml.Load on XML that does not parse has the same effect. The code already guards reading LastChildNode with a try and falls back to "－" when it is missing, so a document that stays empty after a failed load is handled further down. I only need to stop the load itself from aborting the run.

For the thumbnail I wrap the decode in try/catch/finally. FS closes in the finally, and the catch logs a warning and leaves NoImage in place. There is also a quieter problem: GDI+ expects the stream behind an Image from FromStream to stay open for the image's whole life, yet the current code closes it at once. Making a new Bitmap from the decoded image gives pictureBox a copy that does not depend on the stream. I then dispose the temporary image and whatever image pictureBox held before. That previous image comes from the reset routine, which now also disposes the image it replaces. Properties.Resources.NoImage probably returns a fresh bitmap on each access, so disposing the old NoImage should not break later uses, but I want to confirm that. In the thumbnail path I call OldImage.Dispose without a null check, on the assumption that the reset always runs first and puts NoImage there. That ordering still needs a look.

The read-failure path is separate. When a segment copy fails, the catch writes "ファイルの読み込みに失敗しました" to FileClass and breaks. The DS branch then unconditionally sets the text to "DSチェック済ファイル" in black, which hides the failure. I make the catch set the colour to red and make the later assignment skip when the failure text is already there. Comparing against the literal string is crude, but it keeps the change local and needs no new state.

The suggested-name messages build names with Substring(0, Length - 4). That assumes a three-letter extension and a name of at least four characters. A shorter name throws, and a name with a longer extension or none comes out mangled. Path.GetFileNameWithoutExtension handles all of these. It also strips any directory part, which should not matter here because these fields probably hold bare file names.

Edge cases: a damaged thumbnail with valid XML should still fill the XML fields. Damaged XML with a valid thumbnail should still show the 40x60 picture. In both cases the FileStream must be closed so the temp files can be deleted afterwards.

The tests need a way to corrupt one embedded object, so WriteDs takes a damaged index that replaces that part's data with 100 zero bytes. A theory over indexes 1 and 3 should pin down the following. FileClass reads "DSチェック済ファイル". DeliveryID is "－" when the XML is damaged and "1234567890" otherwise. The picture is NoImage-sized when the thumbnail is damaged and 40x60 otherwise. Info ends at "処理完了", and the temp directory is empty afterwards.